Trail decals fail when the raycast hits a collider whose GameObject has no Renderer. This happens, for example, with a collider on a child or parent object, or a bare collider mesh. Placing the decal then throws a null reference instead of projecting onto the surface. Decals should work for any hit collider.

When the trail raycast hits something, the code builds a decal projector, adds it to m_DecalsMesh, and then needs the world-to-local and local-to-world matrices of the hit object. It gets them through raycastHit.collider.GetComponent<Renderer>().transform. GetComponent returns null when the collider's GameObject has no Renderer, and reading .transform then throws. Even when a Renderer is there, its transform is the collider's own transform, because they are components of the same GameObject. So the Renderer lookup adds nothing except this way to fail.

I'll read the matrices straight from raycastHit.collider.transform. That behaves the same when a Renderer exists, works when it doesn't, and skips two GetComponent calls per hit. I'm not doing a null check with a fallback, because the transform is identical either way. The mesh passed to m_DecalsMesh.Add probably comes from elsewhere, and I should check that it also doesn't depend on a Renderer. A test should hit a collider with no Renderer and confirm there is no exception. It should also confirm the decal is positioned the same as before on objects that do have one.